In the customize-rows form, refreshing the editors from the grid also writes the row-height spin edit's value straight back to the grid view's RowHeight. A programmatic refresh should only show the grid's state. Only a real user edit should change the grid's row height.

RowHeightSpinEdit_ValueChanged sets gridView.RowHeight from Convert.ToInt32 of rowHeightSpinEdit.Value on every ValueChanged. Its comment admits it has no counter check, so any Value set while the handlers are attached is pushed to the grid. The form already has an updateCounter that probably goes above zero while the editors are filled from the grid, and judging by the comment the other handlers probably already check it. So a refresh can write a converted, possibly rounded value back, or fire extra layout work on the grid.

The fix is to write RowHeight only when updateCounter is 0, the same guard the other editors probably use. I prefer that to detaching and reattaching the handler around the refresh, because it matches the existing pattern. A test should check that RowHeight is untouched when the spin edit changes during a refresh. It should also check that a change made while the counter is zero still reaches the grid.